Two failure paths in the FTP client leave things in a bad state. When Connect fails (a refused connection, no service-ready greeting, a rejected user name or a wrong password), it throws and leaves the socket and connection state as they were. The caller cannot correct the password and try again on the same client. When GetData fails during a download, for example because the target stream cannot be written, the error is either swallowed or it escapes on the transfer thread. Failed connects should leave the client closed and reusable, and failed downloads should raise an error to the caller.

Connect has four places where it throws YapFtpClientConnectionFailedException: the branch where the control connection cannot be set up, a greeting other than ServiceReady, a USER reply that is neither NameAccepted nor LoginSuccess, and a PASS reply that is neither CommandNotImplemented nor LoginSuccess. Each one throws directly. The control socket stays open, and only the success path at the end sets `connected`. The property setters seem to refuse changes while the client counts as connected or has a live socket. That is why a client that fails its login cannot have its Password changed and be connected again.

The fix I want is to call Disconnect before each of those throws. Disconnect already closes the socket and resets `connected`, so using it means I don't duplicate teardown logic and the client ends up in the same state as after a normal disconnect. One thing I still need to check is that Disconnect works on a half-built connection, including the very first branch where the socket may never have connected, and that it does not throw and hide the original exception.

GetData has two problems. The outer try ends in an empty `catch`, so any failure after RETR disappears. That includes the Seek on a non-seekable stream. The method then checks the response code and may return as if the transfer worked. Separately, the receive-and-write loop over the accepted handler socket probably runs on its own thread. An exception there, such as a write to a read-only stream, is not caught anywhere and would take down the process. I plan to catch the exception around that loop, keep it in a local `error`, and still shut down and close the handler. I will leave ThreadAbortException alone so aborting the thread works as before. The outer catch also stores its exception instead of dropping it.

Ordering matters. The data socket still closes in the finally block. When `completed` is false, the final server reply has to be read before anything is raised. Otherwise the next command would pick up this transfer's 226/250 reply and the control channel would get out of sync. After that read, a stored error is thrown as YapFtpClientException, with the original as the inner exception and its message kept. The existing reply-code check only runs when nothing failed locally. I'm not changing the thread join logic around the loop, but `error` is written by the worker thread and read afterwards, so the join has to happen before the read.

The tests should cover both cases. A download into a read-only MemoryStream should throw YapFtpClientException. Further commands on the same client, such as RenameFile and more downloads, should still get their correct replies. A client created with a wrong password should fail Connect with YapFtpClientConnectionFailedException, then accept a corrected Password, connect successfully with Connected reporting true, and disconnect cleanly.